On devices set to a Turkish locale, bundle names built from location names come out wrong. Lowercasing "Island" gives a dotless ı, so the app asks for a scenes bundle that does not exist. Bundle names for scenes, textures, meshes and custom assets should be the same on every device, whatever the device culture.

ScenesBundleNameForLocation, TexturesBundleName, MeshesBundleName and CustomAssetsBundleName each lowercase the location name with ToLower and then append an extension. ToLower follows the current culture, and the doc comment on the scenes helper already admits that one name can map differently on different devices. Under tr-TR, a capital I lowercases to a dotless ı, so "Island" no longer gives "island". Bundles are presumably built under an invariant or English culture, so the name the client asks for does not match the file that exists. I'm switching all four helpers to ToLowerInvariant. That is the narrowest fix. Passing a culture or comparing names case-insensitively would not help, because the name is used as a literal path. A null name still throws. I'll rewrite the doc comment so it no longer describes culture-dependent behaviour.

For the test, I'll set CultureInfo.CurrentCulture to tr-TR and check that ScenesBundlePath("Island") returns "auto/island.scenes.asset". The original culture gets restored in a finally block. Other ToLower calls elsewhere in the project may have the same problem and still need a look.